Once the sign-in panel is hidden and shown again, for example by switching to the gift toggle and back, it no longer reacts when a sign-in is tried. Its `issuccess` state stays stale. The panel should keep handling sign-in replies however often it is toggled, so users always get feedback.

`SignInManger` subscribes `MSG_Sign` to `MessageManager.Instance.Action_MSG_S2C_sign` in `Start`, and `Start` runs only once per object. I still need to check how it unsubscribes. It probably drops the handler when the panel is disabled, in `OnDisable` or somewhere similar. If so, toggling away with `GeftToggle` and back with `SignInToggle` leaves the panel with no subscription, so `SignInTwo` sends a request but the reply never sets `issuccess`. The fix is to move the subscription into `OnEnable`, so it comes back every time the panel is shown. The rest of `Start`, the `everysignmessage` setup, stays where it is. The same pattern applies to other panels such as `LoginTextManager` and `AchieventCallBackManager`.

The test should log in, wait until `issuccess` is 1, then toggle away and back, stepping the engine after each switch. After `SignInTwo`, `issuccess` must reach 0. The risk is a double subscription. If `OnDisable` does not unsubscribe, `OnEnable` would add a second handler, so I need to confirm there is a matching removal.